The fortune wheel decides whether to offer the video-ad free spin by looking up live presets with the bare number 32. The bank windows, leaderboards and version check use similar unexplained numbers. Nobody can tell which preset is meant without digging, and a typo goes unnoticed. Every such lookup should name the preset type it means, with behaviour unchanged.

In FortuneWheel, the call `GetLivePresetOfType(32)` appears in three places. The first is the setup that hides `btn_left` and clears `txt_clock` when there is no ad or no preset. The second is the post-spin check that shows `btn_left` again once `GetVOTimer() < 0`. The third is the early return in `UpdateVOFreeSpinTimer`. All three mean the same thing: a live video-offer preset for the fortune wheel. The literal says none of that, and it sits right next to 31 in the bank windows, so a slip of one digit would quietly break the feature. I'll use named constants on `GamePreset`. Here that is `PRESET_TYPE_VIDEO_OFFER_FORTUNE`. The same goes for BankWindow, BankWindowNew, Leaderboards and AssetsVer, which use `VIDEO_OFFER_BANK`, `LEADER_BANNER` and `NEW_VERSION`.

I keep the constants on `GamePreset` rather than in a local enum so that `GetLivePresetOfType` keeps its integer parameter and nothing else has to change. The one real risk is a wrong mapping, so I need to check that each constant holds exactly the number it replaces: 32, 31, 30 and 16. BankWindow has a comment that still mentions type-31, which is worth tidying. A simple test should assert the constant values and confirm that the fortune-wheel button shows and hides exactly as before.